Two bookkeeping slips in the import/repair code. A task whose note was NULL and now gets real text is recorded as a fixed note, although it is not counted in NotesFixed, so the record and the count disagree. Also, when a duplicate rowid is given a fresh id, that id is not remembered, so a later row that carries it can still fail on a duplicate key.

In the notes branch, NotesFixed goes up only when Notes is NULL and the new note is empty. But fixedNote is set whenever Notes was NULL, so a NULL replaced by a real note is recorded without being counted. I want one condition to drive both: fixedNote is true only for a NULL that stays empty, and NotesFixed goes up only when fixedNote is set. A test should check that a NULL note that gets real text is neither counted nor recorded, while a NULL that stays empty is both.

In the row copy, ids only gets the rowids that came with the rows. When a duplicate loses its "#rowid" and SQLite assigns a new id, ids never learns it. A later row that explicitly carries that number passes the check and hits a duplicate key. So after each InsertRow I add db.LastRowId to ids. For a row that kept its own rowid, the add is a harmless no-op. I should confirm LastRowId reflects this insert on this connection. A test should insert a duplicate, then a row whose explicit rowid equals the id the duplicate received, and expect both rows to land.